Nothing checks that a top's bonus and weakness flags take effect only when its body, crou and mehmaz all come from the same set, or that a weakness lowers a value. A test is wanted to pin both rules down, so a regression in part flags is caught.

The test scene's wardrobe gives part k == 1 of each type only a magnet weakness, and part k == 2 the bounce bonus of set 1. With that data, a matching set of k == 1 parts could show a weakness but never a bonus at the same time. I would rather see both directions in one setup, so I am giving k == 1 the fall bonus (TopFlags.noFall) as well, and updating the PartID comment to match. Then one set can show Fall at 1 and Magnet at -1 together. I am also having the host's Look report Bounce, Magnet and Fall, along with speed, mass, sounds played and the game state, so someone driving the game by hand can check the same values.

The test sets BodyID, CrouID and MehmazID to 1 and runs the level. It reads the Player's PlayerManager and expects Bounce 0, Magnet -1 and Fall 1. It then switches only MehmazID to 2 and reloads. The edge case is a set that is almost complete: two matching parts must give nothing at all, so Bounce, Magnet and Fall all go back to 0, including the weakness.